When captured matches from several rows for the same node and filename are merged, match keys that differ only in letter case come out as separate entries. Both the merged result and the returned CapturedMatch.Matches dictionaries should treat such keys as one, combining their values. This avoids duplicate-looking keys and case-sensitive lookups that miss.

Right now the merge groups rows by a tuple of NodeId and Filename. For each group it builds a Dictionary<string, HashSet<string>> that uses the default, case-sensitive string comparer. Each row's Matches pairs are folded into that dictionary by key. So "Foo" and "foo" end up in two buckets. At the end the method projects into a new dictionary with ToDictionary, again with the default comparer. Callers get case-sensitive Matches even where the keys are meant to be case-insensitive names.

My fix is to build both dictionaries with StringComparer.OrdinalIgnoreCase: the per-group one and the final ToDictionary. Values under keys that differ only in case then merge into one HashSet. Lookups on the result work regardless of case. Changing only the inner dictionary would merge correctly, but the returned Matches would still be case-sensitive, so the final projection needs the same comparer.

One edge case is which spelling survives: the first key inserted wins. The HashSet of values is still case-sensitive, and I'm leaving that alone. The Tuple grouping on Filename is also unchanged.

A test should merge two rows for the same node and file with keys "A" and "a". It should assert there is one key, with the union of values, and that looking up either case succeeds.